The truss load section of the printed report repeats earlier heading text in the paragraphs meant only as blank spacers after the load tables and after the 2D loads image. Those spacers should be just an empty line. The method should also write nothing whenever the load count is not positive.

The title string stitolo is reused through this routine. After the first table's cell merge, after the point-force section, and after the "capriata_…_2D_carichi_" image, the code appends a newline to stitolo. In the last two places it then passes stitolo straight to stampa_xml_addText as a "p" paragraph. Whatever stitolo still holds from an earlier heading is printed a second time, followed by the newline. In those spots the intent is clearly a plain spacer. So I assign "\n" instead of appending, in all three places. I don't strip the text at each use site, because that would leave stitolo in an unclear state for later code. The first place, after the merge, is probably used later on the nF == 0 path, and I still need to check that nothing there expects the old title.

The early return tests nip2 == 0. nip2 counts loads and probably never goes negative. Testing nip2 <= 0 still costs nothing and keeps a bad count from sizing tables, while zero keeps the same behaviour and returns false.

A test should print a truss both with and without point forces. It should check that each spacer paragraph contains only a line break, and that a run with no loads produces no table and returns false.